The ending screen has no test for which frames it shows. It should show a single story ending chosen from those the player unlocked, then the final ending, then the next lore entry. A second end-of-game call must be ignored. A regression here would go unnoticed.

The neighbouring test already covers closing the ending screen and returning to StartScene. Nothing yet covers what the screen contains. I want to exercise the real pieces together. addEnding events go through events.processEvents, and I add story11 twice so duplicates come into play. endGame("finalRegular") is then followed by endGame("finalMalo"), which should be a no-op because only the first ending counts. Calling these directly, instead of scripting a whole playthrough, keeps the test small.

The test should check that there are exactly three frames. The first must be one of story11 or story12, since the choice is probably random and a duplicate must not add a frame. The frames after it should be exactly finalRegular and finalLore1. The finalLore preference, seeded at 4, should end at 1, so the lore counter probably wraps back to the first entry there. That wrap is the edge case I most want pinned.